The login tests check that finishing a tutorial step raises NewPlayerTeachID to 200 on both the client and the server, but nothing checks that this progress holds up across a later launch. A player who quits after the step and starts the game again should log in to City, not be sent back into the tutorial battle. The tests should cover that case, so that a regression in how the server keeps or returns tutorial progress is caught.

Today the test constructor does all setup in one block: it resets EngineHost, gives Hero a fresh PlayerData, clears Global.IsLogin, sets the scene name to "Login", clears the server list, starts the server on 127.0.0.1 and registers the scenes. To model a relaunch partway through a test, I need to reset only the client side. The server must keep State.Players, or there is nothing to reload. So I move the client reset into a static Restart helper, have the constructor call it and then Server.Start, and leave Server.Start out of Restart. Scenes.Register stays in Restart because a fresh client needs its scenes registered again. I'll check that calling it twice does no harm.

At the end of the tutorial test, after StepUntil confirms the server holds 200, I call Restart, open the login screen, log in as "frank" again and step until Application.loadedLevelName is "City". SeedPlayer's return value has no callers, so I make it void while I'm in the file.